Tidy up redundant code in the OCR reader's file-path and multi-threaded Bitmap overloads. There is a pointless cast of a value that is already a Bitmap, and an identity projection after filtering out nulls. Remove this noise so the methods read clearly, without changing behaviour.

The file-path overload of Read loads the image with Bitmap.FromFile and casts the result to Bitmap in the using statement. It then casts `image` to Bitmap a second time when passing it on to Read with CropArea. Since `image` is already typed as Bitmap, that second cast does nothing. Both ReadMultiThreaded overloads filter nulls with Where(x => x != null) and then call Select(x => x). That identity projection adds an iterator layer and changes nothing. The Where result is already an IEnumerable<Bitmap>, so it fits the same Read overload that takes the collection, an optional crop area and the thread count.

I'll drop only these redundancies and leave the null filter in place, because callers may pass collections containing nulls. Overload resolution for the Read(image, CropArea) call should stay the same, since the argument's static type is unchanged. A test should check that null entries are still skipped, that the result matches the current output for a mixed list, and that the file-path overload still honours CropArea.